Updating a designer bill's price by the paper type in its spec does not work today. Even when a matching price row exists for the product and paper type, the bill's real price is never set correctly. The bill should be priced as design price × design count plus modify price × modify count, using that row.

Right now the method looks up the price row with CeErpProductPrice.GetByPType(pid, paperType) only to check that it isn't null, then throws the row away. It computes realPrice from designPrice and modifyPrice, but nothing in this method takes their values from that row, so they probably hold whatever they were initialised to. On top of that, the update statement targets "CE_ErpDesginerBill", which is a misspelling of the designer bill table, so the write would not reach the bill. I'll keep the fetched row in a local and set designPrice and modifyPrice from it before computing the total. I'll also correct the table name to CE_ErpDesignerBill. The early returns for a missing bill or a missing price row stay as they are.

A test should check that a bill with design count 2 and modify count 3 gets 4·2+2·3 for one paper-type row and 5·2+1·3 for another. It should also check that when the product has no price row, an existing realPrice is left untouched.